The MusicID tile still uses the old names for its resource data and its accessibility config key. It imports `ResourceMusicID.Data` and listens for the enlarge setting under `VCONFKEY_SETAPPL_ACCESSIBILITY_ENLARGE_MODE_STATE`. The rest of the project is moving to the renamed MusicID namespace and to clearer config key names. The tile should build against those names and keep the same behaviour. It must still pick up the enlarge accessibility setting when it starts, react when the setting changes, and stop listening when it is disposed.

Right now the tile pulls resource definitions from `ResourceMusicID.Data`. It reads the enlarge state through `ConfigAdapter.GetConfigInt` using the raw vconf-style key `VCONFKEY_SETAPPL_ACCESSIBILITY_ENLARGE_MODE_STATE`. It registers for that key in its setup, unregisters in `DisposeItem`, and filters on it in `OnChange` before calling `EnlargeChangeCB`. The config enum is switching to descriptive names, and the resources now live under `Tizen.Tv.App.FirstScreen.Components.MusicID`. So the tile has to follow, or it stops compiling.

I will swap the using directive to the MusicID namespace. I will replace every use of the old enlarge key with `ConfigAdapter.EIntKey.FocusZoom`: the registration, the initial read in `InitAccessibility`, the comparison in `OnChange`, and the unregistration in `DisposeItem`. All four sites have to use the same key. If register and unregister disagree, the tile keeps a dangling registration. If `OnChange` disagrees with register, enlarge changes are silently dropped. Sibling MusicID views are moving from `Manual_Enlarge_Mode` to `FocusZoom` as well, so the tiles will share one key. That sharing is what I want.

The logic stays as it is. Any nonzero value still counts as enlarge on. As the existing comment says, registration still lasts until `DisposeItem`. I won't add an alias for the old key name. A clean rename is simpler, and any leftover callers will show up at compile time. Those callers may sit in other components and still need a look. A test should check that the tile reads `FocusZoom` at start, that a `FocusZoom` change calls `EnlargeChangeCB`, and that after `DisposeItem` a change no longer reaches the tile.